Barcodes generated from source bills, both from the generic generation path and from the Kingdee K3Cloud bill services, are not turned into local barcodes (BdBarcode) when they are created, so they cannot be used locally until something else copies them. Also, for packing-type bills, the "made quantity" shown on each bill line counts barcodes when it should count the packages already packed. I want newly generated barcodes to be copied locally straight away, without a copy failure blocking generation. I also want the made quantity on packing bills to reflect non-voided packages.

Today the generation method in BarBarcodeService inserts the barcodes with Rep.InsertRangeAsync, calls CreateOrUpdateMadeQtyAsync with isAdd set to check that no source line goes over its source quantity, and returns the buildTranId. Nothing then copies those barcodes into local barcodes. The K3Cloud base service does the same: it inserts each barcode, calls BarcodeService.CreateOrUpdateMadeQtyAsync, and returns. Proj.SyncBarcodeSubscriber already knows how to copy a build into BdBarcode through its SyncBuildBarcode method, so the simplest fix is to call it by buildTranId right after the quantity check has passed.

I want that call to act like an event subscriber. Generation has already succeeded and the barcodes are saved, so a failure in the local copy should not surface as an error to the user. I'll put the call in one [NonAction] method on BarBarcodeService. It gets the subscriber through App.GetService with ServiceProvider, catches any exception, and logs a warning with the buildTranId through ILogger<BarBarcodeService>. Both generation paths then call this one method instead of each handling the subscriber and the error on its own. I still need to check whether the subscriber writes inside the same transaction or unit of work as the insert. If it does, a swallowed failure could leave partial state.

The made quantity is the second half of the work. K3CloudBaseService.FillMadeCountAsync currently queries non-voided barcodes by SourceBillKey and bill ids itself, then groups them by (SourceBillId, SourceBillEntryId ?? ""). For packing bills the figure should come from BarPackage rows whose status is not 已作废. I'll move the query into a shared GetMadeQtyAsync on BarBarcodeService that takes an isPackage flag, and K3Cloud services will pass a virtual IsPackageBuild that defaults to false. The key stays (bill id, entry id), with a null entry id mapped to "", so the existing lookup in FillMadeCountAsync keeps working unchanged. The package branch filters on bill ids and status but not on SourceBillKey, because the BarPackage query I'm writing doesn't filter on a bill key. I should confirm that package bill ids cannot collide across bill types. The doc comment on CreateOrUpdateMadeQtyAsync also needs updating to point at the new helper.

Tests should check three things. First, generating barcodes results in a call to the subscriber with the returned buildTranId. Second, when the subscriber throws, generation still returns the buildTranId and a warning is logged. Third, GetMadeQtyAsync sums only non-disused barcodes for the given bill key, sums only non-voided packages when isPackage is true, and buckets lines with a null entry id under "".